The chart record classes store the number of records each block consumes in a field called `_c`. The name says nothing about what it holds, so readers depend on scattered comments. It should be renamed across the chart record types to a name that states its meaning.

Every stream constructor in the chart record classes, ChartGroup2 among them, assigns the result of ReadRecords to `_c`. ReadRecords walks one group's records from the offset and returns how many it consumed. The caller uses that value to skip past the block. Comments such as the one on ChartGroup2.ReadRecords and in SheetLayout or WindowViewRecords spell this out because the field name does not. I am renaming it to `consumedCount`. That keeps the field where it is and makes the purpose plain without adding a new property.

The field probably lives on ChartRecordBase, so the declaration has to change there, along with every subclass constructor and every caller that reads `_c`. The doc comment on ChartGroup2.ReadRecords also mentions the old name and needs updating. The behaviour stays the same. A build that compiles cleanly, together with existing chart read tests confirming that record skipping still lands on the right offsets, should be enough. I still need to search the rest of the project for any remaining `_c` references.